A stored plan export ignores what an administrator has configured: its target folder, its zip and upload settings, its mailing list, and its own stored filter settings. Export jobs should honour these, so that they write into the configured folder, zip, upload, and filter by stage as set up.

The context maps PlanExport, but four of the export's columns have no property: the folder (ExportPfad), the zip and file-transfer settings stored as XML, and the export's own filter settings (ExtendedFilterSettings). The same goes for MailingListId. The export job therefore cannot read them and falls back to defaults. I want to add them as shadow properties inside OnModelCreating, next to the other shadow properties, and before MapAuditColumns and the partial part. That follows the pattern already used for YearMonth and keeps the entity class untouched. Callers reach them through Entry(...).Property(name). The strings are nullable, and MailingListId is an int?.

The job code that reads these values, deserialises the XML and zips and uploads also has to change. Probably the DI lifetimes do too, because that code runs inside a Hangfire scope. One test should pin the folder, the zip and an FTP upload against a local server. Another should check that the stored stage filter cuts the XML export down to the stages it selects.